The shared `PageingQuery` paging call reports the total record count back to its caller. Today that count goes through a `ref` parameter, so every caller has to initialise a variable the method only ever writes to. The count parameter is meant to be output-only. The teacher class data view is one of the callers that needs to keep compiling against that signature and keep returning the correct total to the grid.

In the teacher class data view, the handler builds a `MyQuery` ordered by `c_index` and filtered on the current teacher's id. It then calls `xxp.PageingQuery(index, size, query, ref Counts)` and writes `Counts` into the JSON as "total". The count parameter is probably moving from `ref` to `out` across the BLL paging methods, because it only ever carries a result back. Once that happens, a call that passes `ref` stops compiling, so every data view has to switch to `out`. I could keep `ref` and leave the signature alone, but `out` states the contract more plainly and lets the compiler check that the callee assigns the count.

The edit here is a single keyword at the call site. The sibling data views for terms, subjects, grades and others need the same change, and any remaining `ref` callers still need a look. A test should check that the JSON "total" still equals the real row count for the teacher's classes.